The SQLite SQL generator uses cryptic one- or two-letter local names that make the query-building code hard to follow. In the fact-date filter, the encoded date value is held in a variable called `d`, so it is unclear what gets compared in the Before, After and Equal conditions. I want this renamed to something descriptive so maintainers can read and review the generated filters more easily. Behaviour must not change.

In GenerateAnyFactDate, `d` starts at 0. If the JSON has a Value that ValidateDate turns into a date, `d` becomes the SDNDate.Encode result cast to int. It is then written into the Equal/NotEqual, Before and After conditions against CAST(Fact.Date AS INT). The name says nothing about it being an encoded SDN date. I rename it to `encodedDate` and update the comment that explains the fallback, where Before, After and Equal compare against 0 when no usable Value exists. A comment tying the name to its meaning would help less than the name itself.

This is a rename inside one method, so the generated SQL text must be byte-for-byte the same. That includes the quoting of the value inside single quotes and the 0 fallback. I am not touching that fallback here, because it is out of scope for a naming cleanup. The same kind of cleanup is going into sibling generators, such as `cysql`, `pvID` and `f`, so the style stays consistent. A test should pin the SQL emitted for each criterion, with and without a Value, so any accidental change to the output shows up.